Tidy up some redundant local variables in the player car controller. The front-light setup in Start builds the flare object through a throwaway local and then copies it into the lightsFront field. The steering-return branch also stores a comparison in a one-use boolean before testing it. These indirections add noise without purpose. The code should read more directly, with behaviour unchanged.

In Start, I instantiate the "flareNew" prefab into a local called lights, take its localPosition and localRotation, reparent it under carBody, set XPosChanger.xTarget to carCollider's parent, restore the local transform, and only then assign it to lightsFront before deactivating it. I plan to instantiate straight into lightsFront and run the same steps on it. Order still matters here: the old local position and rotation have to be read before SetParent and written back after, so I keep that sequence exactly. The field is assigned earlier than before, but nothing between reads it, so the result is the same. In the turnToZero branch, tempCheck only holds turnValue > 0f and is used once, so I'll put the comparison directly in the if.

This is purely cleanup, so no behaviour should change. A quick check should confirm that the front flare still ends up parented to carBody with its prefab-local offset, tracks the collider's parent, and starts inactive. Steering should still ease back toward zero from both sides. Similar dead locals elsewhere in the project, such as the sprite temp in the multiplayer summary and the unused objective type read, go in the same pass.